On the PC options menu, a volume bar built only from step buttons, with no slider, does not behave. Opening the sound page should leave such a bar alone. One step down from full volume should save 0.9 on the same 0-1 scale the other bars use, so saved settings stay consistent.

My guess is that the sound page's setup assumes every VolumeBarController has a slider. It probably reads or writes that slider when the page opens, and fails when there is none. I also suspect the step path keeps the bar's level in its own units, such as step counts, rather than the 0-1 fraction that slider bars save. The result would be a script error on opening, or a saved volumeMaster that does not match the other bars. Making a slider mandatory would be simpler, but step-only bars are a valid layout. The better fix is to make the setup skip a missing slider and to convert the step level to the shared scale when saving. The clamping at 0 and full should also get a look.

The test should follow a real visit. Load OptionsMenu, assign a bare controller as MasterVol, and open Choice.Sound. Press a left step button once (LeftRight true, then OnAction), go Back twice, and land on MainMenu. Then check that the saved volumeMaster is 0.9 to three places and that no script errors occurred.